The design view model of the constraints manager no longer fits the APIs around it and does not build. The scope-group and rule APIs, the dialog provider, the rule-type enums and the navigation event types have all moved on. The view also misbehaves: it reports its notifications as connection notifications instead of design ones, and it stores and restores per-group column visibility under the group's class name instead of the name the group is shown with. I want the view to build again, to report the right object type, and to keep column choices per displayed group.

Right now the view model reports ObjectType.Connection from GetNotificationObjectType, even though it is the design view. Anything that filters notifications by object type will route its messages to the wrong place. That is a plain mistake, so I return ObjectType.Design. No other part of the code suggests a different answer.

Most of the remaining work is making call sites agree with signatures that have changed elsewhere. The services that build rule templates now call CreateDefaultRuleData(false). So the rule methods take a boolean, and the view model's calls to CreateDefaultRuleData, AddRuleDataToConstraint and RemoveRuleDataFromConstraint must pass one. Repository.CreateScopeGroupData and model.OnRuleDataAddedToSource also take an extra argument now. The services pass false when they build throwaway templates. So I pass true wherever the user is actually editing: creating a class, moving data into an advanced rule, copying rule data, creating or deleting a rule. I pass false where a new model only replays the rules a constraint already has. The exact meaning of each flag still needs a check against its declaration, but the split between user edits and internal setup is probably what it expresses. The dialog provider's optional argument is now called objects rather than scopeGroupData, so the named argument has to follow.

Column visibility has two problems. First, the comparison column.RuleClassType != RuleType.None mixes two enums. RuleType's fallback is now None rather than Nothing, and in any case the property is a RuleClassType, so the right constant is RuleClassType.None. Second, the default-visible columns are named with nameof(ScopeRulePropertyRegistry.Clearance) and similar. Those expressions give exactly "Clearance", "Width", "DiffPairsRouting", "MatchedLengths", "PolygonConnectStyle" and "ComponentClearance", and the MatchedLengths rule still exports itself under "MatchedLengths". Writing the ids as literals keeps behaviour identical without needing that registry type here. A shared constant would also work, but nothing like that exists for these ids yet, so I prefer not to invent one for a handful of checks.

The visibility dictionary in Document.GroupToColumnsVisibility is keyed on group.ClassName. That is in the initial setup, in StoreColumnsStateForGroup and in RestoreColumnStateForGroup. I key all three on DisplayName so a group's stored columns follow the name the user sees. The early skip for unnamed groups moves to DisplayName too, and its comment should say so. Changing only one of the three would store under one key and look up under another, so they have to change together. One edge case: a document that already holds entries under class names will probably no longer find them, and those groups fall back to the defaults. I accept that for now, but it is worth checking whether any saved documents depend on the old keys.

NavigationEventArgs is now ambiguous in this file, probably because another type of that name is in scope through its usings. I qualify it as Models.Events.NavigationEventArgs on the event and on both raise helpers. That is narrower than removing a using that other code may need.

For tests, I want GetNotificationObjectType to return Design. Column state stored for a group should come back under its display name, and a group with an empty display name should keep only the availability check. For a group with no stored state, Net groups should show Clearance and Width while other rule columns are hidden. I also want the flags passed on user edits to be true and on replayed rules to be false.